In the SolidWorks wrapper, several spots bind a value to a throwaway local with a vague name such as `f` or `res` and then use it on the very next line. That makes the code harder to read. Tidy these spots so the intent is obvious, with behaviour left exactly as it is.

In this file, the loop over `mesh.MeshBodies` puts each result of `CreateMeshBodyAsImportedBody` into a local `f` and then adds it to `features`. The delete pre-notify dispatcher likewise puts each delegate's return in `res` before doing `ret &= res`. Neither temporary adds meaning. I could rename them, as I am doing in the sketch-drawing and `EdgeCurve` code where some values are used more than once or need their units spelled out. Here each value is used exactly once, right away, so inlining is cleaner than finding a better name.

The order of evaluation does not change. Every delegate is still invoked, because `&=` on a bool evaluates the right-hand side whatever the current value of `ret`, so every subscriber still sees the event. A test should confirm that all handlers in the invocation list run even after one returns false, and that the feature count equals the number of mesh bodies.